The check for whether a unit's workplace is a storage building holding available bandages uses a confusing double cast. It works, but reads like a mistake. Please simplify that type check so it reads clearly, without changing which storage gets picked.

When picking a storage for bandages, the code prefers the unit's own workplace. It first checks that `GetWorkplace()` is not null. It then checks `unit.GetWorkplace() as StorageBuilding is StorageBuilding`. `as` and `is` have the same precedence and group left to right, so this casts to `StorageBuilding` and then tests the result with `is`. That is the same as testing the workplace with `is StorageBuilding` directly. The extra cast adds nothing and makes readers wonder whether something subtle is meant. The fix is to write `unit.GetWorkplace() is StorageBuilding`, which has the same truth value for null, non-storage and storage workplaces.

I could go further and use a pattern variable to drop the repeated `GetWorkplace()` calls and `as` casts. I'm keeping the rest of the condition and the assignment as they are, so the change stays a pure readability fix. The now-redundant null check also stays. A test should cover three cases: a storage workplace with available bandages is chosen; a non-storage workplace falls through to the nearby search; and a null workplace causes no error.